A drone upgrade bought in the mothership only behaves properly if the player has first opened the weapons page. Opening that page once is what readies the drones' preview. A player who buys the upgrade and leaves straight from the upgrades page never gets that setup, and the drone test has to tour the weapons page to pass. That hides a real gap. The drone should work after a plain purchase and Escape, with the weapon mixer never opened. The test should show this, covering the kill that brings the drone, its orbit, its fighting, and its loss to the fighters.

The drone test reaches the mothership and gets money from the cheat menu. It buys the upgrade and checks that `Level = "1"`. Then it presses RightControl, waits 30, presses LeftControl, waits 40, and only then presses Escape. The summary says why: a look at the weapons page readies the drones' preview. So the test depends on the weapon mixer page having woken at least once. The Host builder saves that page inactive, and its comment says it wakes "when the menu first shows it". Whatever the drone relies on is set up in that first activation. A player who never opens the mixer never runs it.

Making the drone code tolerate a never-woken mixer would mean changing the drone to stop leaning on the preview. That spreads a special case into gameplay. The loading pass in `MainGameController` already has the right pattern: it turns on the Pause and FrontEnd menu roots so each page shows once and caches its data, then turns them off again. I'll add the `EState.UI` root to both halves of that pass. Every page, the weapon mixer included, then wakes once during loading and goes hidden again. The mixer's builder comment needs rewording to say it is saved hidden and woken by the loading pass, after the advisor its `OnDisable` asks for exists. The order still matters there, and I should check that the advisor exists by the time the loading pass runs.

The test then drops the control-key tour and simply waits 70 before Escape. That is the same 30 plus 40 frames as before, so the rest of the timeline starts at the same point. The summary should say Escape leaves straight from the upgrades page and the mixer is never opened. The drone still has to appear after the kill, which is the real proof that nothing depended on visiting the page.

The numbers in the script also change. The fresh target drone's bar should now read out of 30 rather than 36. I'll look into why the maximum differs instead of assuming a cause. The drone's shots are 2 points, and the player never fires. A reading above 0 and at most 26 therefore shows that at least two drone shots landed, in the same spirit as the old 30-of-36 bound. The later phase shortens to a single `wait 3800`, with no Space presses for scout-battle dialogs. The test expects the drone to be lost when the fighters come, so the summary drops the scout battle. I need to make sure 3800 frames is enough for the fighters to arrive and destroy it. The `fight` substring and the health-label search both key on "> wait 3800", so those markers must move together.

There are edge cases. Activating the UI root during loading runs each page's `OnEnable`/`OnDisable` an extra time. Any page that assumes gameplay state exists at that moment could log errors. The test's check against "LogError: System" after GiveMoolah covers the run from that point on. I should also scan the log from loading for new errors. Because the pages go inactive again, the menu's first real show should behave as before.

The test should pin down several things. The upgrade reaches level 1. Each sampled drone position sits between 1.5 and 4.5 units from the ship. The target's bar, out of 30, falls to between 1 and 26 before the fighter phase. In that phase the drone reads active and later inactive. All of this has to hold without the weapons page ever being opened.